Line drawing in the rendering engine misbehaves in a few edge cases. When a patterned 3D hairline or quad line produces fewer than two pattern points, for example with very short lines or sparse patterns, building the draw data fails instead of quietly producing nothing new. Redrawing a line can also leak the previous draw data on the mitered path. Clearing a line with no points disposes the old draw data but leaves the caller holding a disposed object. Lines should handle these cases cleanly, without exceptions, leaks or stale references.

There are three problems in this file, and all of them come down to how draw data is handed back through a ref parameter or rebuilt from pattern points. In the first method, if `points` is null or empty, the code calls `DrawDataUtil.Dispose(ddRef)` and returns. The caller's reference still points at the object that was just disposed. Anything that later checks `ddRef` for null, or disposes it again, ends up working with a dead object. The fix is to set `ddRef` to null right after disposing it, so that "no points" means "no draw data".

In the same method, the mitered branch builds a new `ddres` through `MakeLineDrawData` and assigns it straight to `ddRef`. Whatever `ddRef` held before is dropped without being disposed, so every redraw down that path probably leaks GPU-side resources. I'll dispose the old `ddRef` before replacing it. That matches what the empty-points branch already does. The other branches of this method probably need a look to confirm they dispose consistently too.

The patterned hairline code has a sizing bug. `CreatePatterned3DHairLine` returns pairs of endpoints, and `nSize = pvs.Length`. The code then allocates `new DrawData[nSize - 1]`. If the pattern yields no points, that size is negative and the allocation throws. If it yields exactly one point, the array is empty, `Parallel.For` runs zero iterations because `nSize / 2` is 0, and `CombineDrawData` gets an empty list. I'd rather not depend on how that method treats an empty list. Worse, `dd` is disposed before that call. So in the first location I'll put the whole segment build, including `DrawData.Dispose(dd)` and the combine, behind a check that `nSize` is greater than 1. When there aren't enough points, `dd` is left as it was. In the second location, which builds quad lines from `coordsW`, the same pattern appears, so I'll return `dd` early when `nSize < 2`. That keeps the change small and means no segment array is allocated with a bad size.

Returning early or skipping is better than clamping the array size, because there is nothing meaningful to draw with fewer than two endpoints. It also avoids feeding `CombineDrawData` a list with no real segments. An edge case remains: with `nSize` above 2 the last slot or slots stay null. The existing comment says null entries are passed to `CombineDrawData`, so I'm leaving that as is. I need to confirm that callers of the second method handle getting back `dd` unchanged, whatever it holds at that point.

Tests should cover four things. A patterned hairline whose pattern produces zero points, and one that produces exactly one point, should both complete without an exception. Calling the first method with null and with empty `points` should leave `ddRef` null. Calling the mitered path twice in a row should dispose the first draw data before the second replaces it. That can be checked with a disposal counter or by checking the disposed state of the earlier instance.